The Cash project no longer builds against the current Titanium library. Titanium's enumerations now use upper-case member names for column alignment, message background colours, dialog button sets, the selected dialog button and list-button alignment. The accounts-payable list screen still uses the old mixed-case names, and so do several other Cash screens. Every screen needs to compile again, and each must keep its current behaviour: the same grid column alignment, the same alert colours and the same yes/no confirmation flow before an entry is deleted. Users should see no difference.

The accounts-payable list screen builds its grid from `ColunaTexto` and `ColunaComposta` columns, each with an `AlinhamentoColuna` value such as `Direita`, `Centro` or `Esquerda`. It adds an "Imprime AP" operation button aligned with `ListaBase.AlinhamentoBotao.Direita`. It shows alerts through `MensagemAlerta.Exibe` using `CorFundo.Vermelho`, `Amarelo` and `Verde`. Before deleting, it asks for confirmation with `MensagemAlerta.Pergunta(..., CorFundo.Vermelho, BotoesVisiveis.SimNao)` and compares the answer to `BotaoSelecao.Nao`.

The Titanium library now spells these members in upper case, with an underscore where the old name joined two words. That gives `DIREITA`, `CENTRO`, `ESQUERDA`, `VERMELHO`, `AMARELO`, `VERDE`, `SIM_NAO` and `NAO`. The mixed-case names no longer resolve, so this file fails to compile. The rename is across the whole library, so the cheques-emitidos list, the grouped payables list and the provision list have the same problem and need the same fix at the same time. Other screens probably do too, and I have to go through all of them before the solution builds.

The fix is to use the new names directly at every call site. I could add aliases or local constants that keep the old spellings, but that would leave two naming styles in use and hide the library's convention. A mechanical rename keeps each call's meaning and is easy to review. The values are the same ones under new names, so the column widths, header text, bindings and string formats all stay as they are.

There are a few places that need more care than a plain rename. The provision list uses `AlinhamentoColuna.DireitaEsquerda`, which has no obvious upper-case counterpart. I will map it to `DIREITA`, because those are numeric columns where right alignment is what the screen means. That is a small visual change, and it is worth checking on screen.

In this file, the import of `Titanium.Globalizacao` is probably unused now, or its namespace may have moved; I still need to check which. I will drop the import and let the compiler tell me if anything depended on it. The cheques screen has several imports that look stale, and it gains `Cash.Utilitarios`, presumably for the converters it uses; that also needs a look.

The three confirmation branches for deletion carry the real logic. The first fires when a payroll debit exists, the second when a commission exists, and the third is the generic prompt guarded by `!foiRemovido`. Each must still return early when the user answers no. The renamed `BotaoSelecao.NAO` comparison must keep exactly that meaning.

Testing is mostly a matter of the build succeeding. Beyond that, a check should confirm three things. First, the grid alignments come out the same as before, except for the `DireitaEsquerda` columns in the provision list. Second, choosing no at any of the three delete prompts leaves the entry and the context unchanged. Third, the success message still appears in green after `SaveChanges`, and the blocked cases still show their red or yellow alerts. Those blocked cases are: an entry with payments, a provisioned entry, and entries tied to payroll.